CheckFullSqlAccess returns nothing, so a caller cannot use the permission check directly in a condition or assign its result. Callers need a boolean result, true once all three checks have passed, while failures still surface as SqlException exactly as they do today.

Today CheckFullSqlAccess is a void method. It strips spaces from the table name, then runs the permission checks in order, ending with CheckTableCRUDPermissions and CheckCreateExecDropProcPermissions. The first SqlException stops it. A Closed connection is opened and left open; connections in other states pass through unchanged. With no return value, a caller cannot write the check as a condition or store its result.

I'll change the return type to bool and return true after the last check. I won't catch SqlException and return false instead, because callers probably depend on the exception reaching them. That means the method can only ever return true, and the summary needs to say so plainly so nobody tests for false. Existing callers that ignore the result still compile, but I still need to look at them. A test should confirm it returns true when all checks pass, still throws SqlException on a failure, and leaves a connection that started Closed open.